The host's part inspection only reports a part's temperature and whether its emissive lamps are lit. That is too little to check a part's appearance or fittings from a script: real lights, which textures the model is wearing, which mesh pieces are hidden, what a docking port accepts and what the attach nodes are all go unreported. There is also no way to ask about a part type, rather than a placed part, and get the module descriptions a player reads in the editor's parts list. Both are wanted so visual and configuration changes to parts can be verified.

Today PrintPart prints one header line with name, persistent id, current temperature and max temperature, then walks the part's renderers and reports each lamp's _EmissiveColor as lit or dark. The command switch has "part" for a live part but nothing for a part type. So a script can't see Unity Light components, texture swaps, deactivated sub-objects, docking node types or attach nodes. It also can't read editor info text without first spawning the part.

I'll extend PrintPart instead of adding separate commands per aspect, since the summary already frames it as "what a player sees from outside". Lights come from GetComponentsInChildren<Light>(true) so disabled ones are included and reported as off via isActiveAndEnabled. Textures come from each renderer's sharedMaterials. Using shared materials avoids instantiating material copies. From them I take only each material's main texture name. I print only the last path segment. Null materials or textures and empty names get filtered out. Hidden pieces are transforms whose own gameObject is inactive, excluding the part root. I use activeSelf, not activeInHierarchy, so only the switched-off node is listed and not all its children. Docking ports list nodeTransformName and nodeTypes, and an empty set reads "docks nothing". Attach nodes print id, nodeType and radius with invariant formatting so scripted comparisons are stable.

For part types I add an "info" command that resolves the argument through PartLoader.getPartInfoByName. An unknown name throws HostError with the name, matching how other lookups fail. It prints name and title, then each prefab module's GetInfo with its display name. Modules returning empty info are skipped. Text goes through GuiScreen.Strip to remove rich-text markup, and newlines are joined with "; " so each module stays one line. A missing partPrefab falls back to an empty module list. The code needs Linq for Select/Where/OfType. I should check that the using is already there and that GuiScreen.Strip is reachable from this file.

Tests should pin these behaviours: "info" with a bad name gives the "no part type" error; a stock part's info lists modules one per line with no markup; a part with a disabled light shows "off"; a hidden mesh shows as a single hidden line; a docking port shows its node types; and node radius formats without trailing zeros.